The inspections location list, which shows where each inspection's answers were given, misbehaves once the inspected establishment also stores its own latitude. It probably fails outright instead of returning rows. It should return each inspection with the coordinates recorded on its answers, not the establishment's, and give the correct record count. This matters because establishments with saved coordinates are common, and the map should not break for them. A test should cover this case.

GetInspectionsLocationData joins ScheduleView to Establishment with a LEFT JOIN using establishmentId, then to ChecklistExecution and ChecklistExecutionDetails. It selects max(Lattitude) and max(Longitude) and filters on Lattitude <> '' without naming a table. Establishment has a Lattitude column too, so the database probably rejects the query as ambiguous. Even if it did not, the reference could resolve to the establishment's value rather than the answer's. The doc comment says the method returns where the answers were given, so the detail rows are the intended source. My fix is to give ChecklistExecutionDetails an alias, d, and qualify the aggregated columns and the empty-latitude filter with it. Dropping the Establishment join is not an option, because establishmentName is selected, searched through commonFilter and offered as a filter column. Qualifying Longitude as well is cheap and guards against the same clash, though I still need to check whether Establishment has that column.

The existing tests do not give the establishment a latitude, so this path goes untested. The new test reuses the Inspection setup. It points the schedule at vertical 1 and establishment 1, and inserts an establishment with Lattitude 1. It also adds an execution for schedule 1 and a detail row with '40.2' and '8.1'. It then calls with userId 0, meaning all technicians, and asserts two things: the first row's Lattitude is "40.2", not the establishment's 1, and recordCount comes back as 1. That pins both the column source and the grouping into one inspection.